In the sign-up window's submit handler, the variable names make the code harder to read than it needs to be. The server reply is held in a one-letter variable, and the parsed error code is called err1 even though there is no second one. Please give these descriptive names so the reply-handling branch is easy to follow. Behaviour should stay exactly as it is.

The handler calls MainWindow.solvirio_net.get_signup with the two text boxes, the password and five empty strings. It stores the result in a variable named b. An empty string shows the internet error message. Anything else is parsed with JObject.Parse, and the "err" token is read into err1. That token's string is then compared against "0", "-9" and "-2". The names b and err1 say nothing, and the trailing 1 suggests a sibling that does not exist. I'll rename them to reply and err and update every reference in the same block. This is a pure rename, so the branches, the message resources and the Close() on success stay as they are.

I'm deliberately not touching the logic. If "err" is missing, TryGetValue leaves the token null, and ToString would then fail. Malformed JSON would also throw. Both of those are separate concerns, though, and belong in a different change. A test isn't really needed beyond checking that the project still compiles. I should also make sure no other identifier in the method is already named err or reply, which would cause a shadowing conflict.